The PLC type enumeration no longer lists the FT1A 12- and 24-point controllers as separate AC and DC members. Each size is now a single model-family value. This file still compares against the old per-variant names in two places where operand allocation numbers are converted to the language-specific form, so it no longer builds against the updated enumeration. The FT1A 12- and 24-point families should keep getting that conversion, alongside plain FT1A, so that these controllers still show correctly formatted operand addresses.

In two loops over an element's operands, the code reads each operand's `AllocationNumber`. It then checks `GlobalFunctions.PLCType` against `FT1A` and the four per-variant values `FT1A12_AC`, `FT1A12_DC`, `FT1A24_AC` and `FT1A24_DC`. On a match it passes the number through `GlobalFunctions.ConvertToLanguageSpecificAllocationNumber` and writes it back to the operand. The enumeration now groups these controllers by size into `FT1A_X12` and `FT1A_X24`, so the four old names have to go. Related code elsewhere is being moved to `FT1A_X12`, `FT1A_X24`, `FT1A_X40` and `FT1A_X48` in the same way.

I am keeping each check's shape and substituting names one for one. AC and DC of the same size both map to one family value, so `FT1A_X12` and `FT1A_X24` each end up compared twice. The repeated comparisons are redundant but do not change the outcome, and a direct substitution keeps the edit easy to check against the other call sites being renamed the same way. A small helper such as an "is FT1A family" check would be tidier. It would be a separate refactor, and I would first need to confirm whether something like it already exists. I leave the `FT1A` branch and the conversion call as they are.

The main thing to confirm is that every controller that used to match still matches. If some AC or DC variant maps to a different family value, or to none, it would silently stop being converted. I still need to check how the new enumeration folds the old members together. A test should set `PLCType` to `FT1A_X12`, `FT1A_X24` and `FT1A` and assert that the operand's allocation number is converted. It should also assert that an unrelated type, such as an FC6A model, leaves the number unchanged.